Saved column layouts in the project browser sometimes come back in the wrong order. When expired or unused column entries are removed, or when stored column positions have gaps or duplicates, the renumbering step scrambles the visible columns. Positions should be compacted to 1..n per table while keeping the columns' existing relative order.

Two places renumber column positions per table. One runs after expired or unused entries are dropped from savedColumnsProperties. The other runs in CurrentColumnsProperties when the distinct positions for a table don't run from 1 to their max. Both assign through the Position property with a running counter. That setter probably shifts sibling columns to make room, the way a user-driven move would. During a bulk renumber this cascades, so each assignment disturbs entries already numbered and the final order is wrong. I will assign through PositionWithoutReorder instead, which I take to store the value directly. I still need to confirm that it does exactly that and nothing more.

The second place has its own bug. It collects entries with no ordering, so even a plain assignment would renumber them in dictionary order. I will order by Position before numbering, as the first place already does. Columns that share a position keep whatever order the stable sort gives them, which is acceptable. Tables with no flagged entries are untouched in the first place, but in the second place `anExistingPositions.Max()` throws on their empty list. A test should seed a table with gapped and duplicated positions and check two things: the result is 1..n, and the columns keep their prior relative order.